The growth panel removes its "growth_point" trigger from the previously tracked pet in two places: when a pet is selected, and in ClearOnDestroy. Both use the same copy-pasted lookup-and-remove code. Please make both paths share one implementation so they cannot drift apart, with unchanged behaviour. Also fix the misleading comment about the null check.

Right now the handler that runs on pet selection calls SetStore, looks up the Monster for triggerRid through Rid.FindObjectByRid (skipped when triggerRid is empty), and calls RemoveTriggerField with the instance-ID-plus-"PetGrowthUI" key if it finds one. Then it stores the new selectedRid and registers the trigger on pet. ClearOnDestroy removes the same key from ME.user.dbase and then repeats the identical pet lookup and removal inline. If someone later changes the key or the lookup in one place only, a pet could keep a trigger pointing at a destroyed panel. So I am moving the lookup and removal into one private helper and calling it from both places. Both call sites already run the same removal code, so the observable behaviour should stay the same.

The comment above RegisterTriggerField says the line above checks for null. That is wrong: the only check is on the old pet during removal, never on pet. I am shortening the comment so it only states that the call throws when pet is null. A test should check two things. After switching from pet A to pet B, A no longer holds the trigger. After destroying the panel, both the user and the last pet have it removed.